Date strings stored in application data are parsed with whatever culture the machine is running under, so non-US locales misread or reject them. Also, changing the Money value skips the bill-type comparison, because the new value is already in place before the change handler runs. Both should work regardless of locale and ordering.

The date accessor falls back to Convert.ToDateTime(s) with no format provider, so it uses the current thread culture. The stored strings are probably written in US form, so on a day-first locale the month and day swap or parsing throws. I will pass an en-US DateTimeFormat created with useUserOverride false, so user overrides on the machine cannot change it. A test should parse a string like a US month/day date under a day-first thread culture and get the correct date.

In the setter, SetObject(key, newValue) runs before Handle_ObjectChanged. This is so the handler sees the new value when it reads coverages and people. For an EappMoney under the "Money" key, the handler probably compares the old and new bill types, which fails if the old value is already overwritten. Reordering for every key would break the other handlers. So I will skip the early store only for that one case, and rely on the handler to store the value afterward. I still need to check that the handler really does that, or Money changes will be lost. A test should set Money with a different bill type and confirm that the comparison fires and the value persists.